When a template that belongs to the first cycle of a scenario is opened into the second cycle, edited there, and the program is then closed, the edit has to survive the next start. The scenario should show the second cycle linked to the saved template, and the edited parameter should carry its new value. Today it is probably only the template table that gets written on exit, so the second cycle's link to it can be lost. The expected behaviour is that exiting saves both the changed template and the scenario that refers to it.

In the template update path, after "Update_Table_TEMPLATE" is committed, the code clears Setting.bUpdateTemplate.State, sets bUpdateGetNodeTemplate, and also sets Setting.bUpdateScn to false. Probably bUpdateScn is what marks the scenario as needing a save. Loading a template into a cycle and editing it is a change to both the template and the scenario's link to it. Clearing the scenario flag as a side effect of saving the template most likely makes the exit skip the scenario write, so the second cycle never gets linked to the template. The fix is to stop resetting bUpdateScn there. Whatever writes the scenario then clears its own flag. I still need to check that the scenario save does reset bUpdateScn itself, so nothing writes over and over. I also need to check that no other caller counted on this reset to avoid a duplicate save.

On the test side, J6 already covers the plain case: add a cycle, exit, start again, and check two cycles plus the "temporary0000/" scenario and template names. It handles the database copy, open, close and cleanup by hand. I'm moving it onto the Editing fixture. That means F can no longer be readonly, and the fixture gets a Restart helper that closes the form and reopens the same Db, which is the "exit, then next start" step.

The new part of J6 opens "temporary0000/" into the second cycle's template row (row 3) through menuOpen_Click, using a Modal<DialogForm> handler. It edits parameter 62 under row 65 to -5.5, then restarts. The test should pin two things. First, the second cycle's row 3 still reads "Шаблон=temporary0000/". Second, the TDataEx tag's curVal on that parameter equals -5.5f. Together these show that both the template value and the scenario link survived the exit.